The trámite-type enum TipoTramiteIMN is being moved to a single set of short code names, such as CAM_CALMIG and CAMCLAVISA. The old descriptive names are no longer there, so this oficio form no longer compiles. It should build again and keep the same TipoTram labels for each trámite type.

When this form builds the RREE oficio, it checks m_tramiteInm.IdTipoTramite against TipoTramiteIMN.CambioDeCalidad and TipoTramiteIMN.CambioDeVisa. From those checks it sets TipoTramSumilla and TipoTram to "Cambio de Calidad Migratoria" or "Cambio de Clase de Visa". The enum now uses short codes, and other forms are moving at the same time. Changes of migratory quality use CAM_CALMIG, where CambioCalificacionMigratoria and PR_C_CALIDAD_MIGRATORIA were used before. So CambioDeCalidad maps to CAM_CALMIG, and change of visa class maps to CAMCLAVISA.

I keep the Convert.ToInt32 comparisons and the label strings exactly as they are. Only the enum members change. Two risks need checking. One is whether CAMCLAVISA really stands for change of visa class and not change of consulate, which is CAMCONVISA. The other is whether the numeric values behind the new names match the IdTipoTramite values stored in the database. A test should build an oficio for each of the two types and check that the expected sumilla text comes out. Any other form that still uses the old enum names has to be updated as well.